Tests drive the game as a separate process that reads typed commands, but the dice land differently on every run. That makes Ludo tests flaky: a test cannot count on a six or on a game ending a certain way. Each test session needs a fixed, settable dice seed so that any game can be replayed exactly.

Today Session makes a temporary data directory, starts the game process with GAME_DATA_DIR pointing at it, and writes the commands to its standard input. Nothing sets the random state, so the dice are different every run. The host can now read GAME_RANDOM_SEED at startup and, if it parses as an int, seed UnityEngine.Random with it. So the test side only has to pass that variable to the child process. I am making Seed a public field with a default of 1, so every session is deterministic unless a test asks for otherwise. A test that needs a particular roll, such as an early six, can write new Session { Seed = 12 }. Because it is a plain field set at construction, Run reads whatever value the test chose.

Seeding inside the game process is better than trying to script the dice from the test, because the run stays true to normal play. What still needs a look is whether anything else draws random numbers before the first throw. If the order of those calls changes, a seed would give different rolls. Tests should pin that one seed always gives the same throws, for example P1 throwing a 6 with seed 12.